The chat-room single-row refresh in CheckMbInfinityList still expects group-enter check records keyed by iUserID. The chat room now hands it chat-record user data instead. Updating one chat entry should refresh the matching visible row in place, matched by the chat user's id.

Today UPdateOneDataProvider takes a GroupEnterManagerCheck. It walks mList_items and skips inactive cells and cells whose GetData() is null. Each remaining cell's data is cast to GroupEnterManagerCheck and compared on iUserID. The first match gets SetData and RefreshContent. The doc comment says this method exists for chat-room edits. The chat room works with ChatRecordUserData, so the signature and the cast no longer match what the caller passes. The fix is to change the parameter type and the cast to ChatRecordUserData and compare on chatUserId. The loop, the active/non-null guard and the first-match behaviour stay as they are.

The direct cast is a risk. If this list ever holds a different data type, it will throw, so I need to confirm the list is only filled with ChatRecordUserData. Callers of UPdateOneDataProvider elsewhere probably need updating to pass the new type. A test should check that only the first active cell with the same chatUserId is refreshed, and that inactive or empty cells are skipped.